The mini timer roulette table has several problems. Placing a bet whose amount was clamped to the table maximum or to the remaining balance throws, because no single chip image matches that odd amount, so the bet never appears. The "network not responding" alert fires again on every check while the socket is down. An invalid response can trigger the quit routine over and over. The C shortcut for clearing bets works only in one code path. Doubling can pass the balance check when the doubled stake is not covered. All of these should behave predictably.

When a bet is placed, the handler updates the bet amounts and the balance label. It then creates one chip from pfChipPlaced and picks its sprite with SpriteChips.First, matching the sprite name against amt.ToString(). The comment there already says why this fails: if amt was clamped to _maxBet or to the balance, no sprite carries that name, First throws, and the rest of the handler never runs. That includes adding to allBetsInfo and building the SFSObject. I want the amount drawn as a stack of chip faces instead. FindChips(amt) breaks the amount into chip denominations, and InstantiateChip creates each one at chipPos, which I set to _betPosition first. Adding another sprite for every possible clamped value is not workable, and falling back to a single nearest chip would show the wrong value.

This means betInfo now holds a List<Transform> instead of one Transform. The betInfo constructor and everything that reads its chip field still need a look: RemoveBet, DoubleBet, CheckForOverrideBet, clearing, and anything that destroys chips. They have to handle every element of the list. The index alignment between allBetsInfo and allBets has to hold as well, and it does as long as exactly one entry is still appended per bet. I also need to check that FindChips always returns at least one chip for a positive amount and has no leftover it cannot represent.

The network check calls showAlertBox every time it runs while SocketHandler.Inst.socketopen is false, so the alert piles up. I will track whether the alert is already shown, set it when I show it, and reset it once the socket is open again. That way each outage gives one alert, and a second outage still gets its own. The isinvalidres branch is similar: the flag is never cleared, so quitApplicationHere() can be entered again on later passes. I clear it before calling quit.

The C key check sits at the end of a method further down, probably one that only runs in some states. D for DoubleBet is handled in the main input block. I am moving C next to D so both shortcuts behave the same way, still gated on clearButton.active.

The balance check before doubling compares totalBet with dBalance. When the action repeats existing bets rather than placing new ones, the stake it has to cover is twice totalBet, so I compare that when bIsnewBet is false. Tests should cover these cases. A bet at a clamped amount should produce a chip stack and a server message without throwing. Removing, clearing and doubling such a bet should remove all of its chips. A long outage should show the alert only once, and a reconnect followed by a new outage should show it again. Invalid responses should call quit once. C should clear bets from the main input path. Doubling should be refused when twice the total exceeds the balance.